When a fish net is full and a fish is close by, the fish should go to the nearest net that still has room. With the default pull speed this works, but when the pull speed is set low, the full net's next grab comes round while the fish is still in flight. The fish should still end up only in the net with room, whatever the pull speed.

The existing test covers only one setup. It places a full net and a second net holding bait, sets FishNetPullSpeed to 20 and runs 200 frames. It then checks that the full net holds no Fish2 and still has its 5 bait, and that the other net holds exactly one Fish2. At that speed the fish probably arrives before the full net grabs again, so the test never reaches the case where a slow pull overlaps with a second grab. My guess is that the full net treats the fish as fair game again while it is travelling, and then fights the handoff or starts it over. I still need to look at the grab loop to confirm this.

I'll make the test a Theory and keep 20 with 200 frames as one case. The second case uses a speed of 4 and 600 frames, so the fish is still on its way when the next grab fires. The frame count has to scale up with the lower speed, or the assertions would fail because the fish simply hasn't arrived yet. The test should pin down three things: the fish lands in the other net exactly once, the full net ends with no fish, and its bait count stays at 5. Fixing the grab so a fish already being handed off is left alone belongs in the fish net code, not here.